Downloading IQ data vectors to the eval board breaks in two situations. When the I or Q arrays are shorter than the longest vector length, the interleaving loop reads past their end and throws instead of sending the data. Separately, the branch that should zero out the second row of the data vector only ever clears its first element. Both paths should produce a complete, correctly filled vector.

The interleaving loop runs i from 0 up to 2 * maxVectLength in steps of two. It writes I[i / 2] into DataVector[0, i] and Q[i / 2] into DataVector[0, i + 1], each ORed with the optional IQ marker bit set at numericUpDown_IQbitpos. If I or Q holds fewer samples than maxVectLength, which probably happens when the two arrays or channels differ in length, the index runs off the end. I'll guard each read separately against I.Length and Q.Length and use 0 when the sample is missing. The marker bit still gets ORed in, so padded slots keep the I/Q flag pattern. I'm not going to shrink the loop bound, because the board probably expects the full 2 * maxVectLength layout. I'm also not going to resize the arrays beforehand, since that would allocate for no gain.

The second fault is in the loop that fills DataVector row 1. Its else branch writes DataVector[1, 0] on every pass, so only element 0 is ever cleared and the rest of the row keeps whatever it held before. It should index with i. For tests, I want one case with I shorter than Q that checks the padding is 0 plus the marker bit, and one case that confirms every element of row 1 reaches 0.0 on the else path.